When a team slot's buttons (role, relic, enhancement) are clicked, the event should tell the team controller whether the slot holds a role or is an open slot. Today the slot-state argument is filled with click-type values instead. Routing then relies on how those values happen to line up. Each click should report the slot's real state, so the controller's branching stays correct if either set of values changes.

In `BeanCardTeamItem`, the click listeners on `btn_sy`, `btn_qhs` and `btn_role` call `OnClick(first, second)`. The second argument is the click type, `CLICK_TYPE_SY`, `CLICK_TYPE_QHS` or `CLICK_TYPE_ROLE`. The first argument is also filled with `CLICK_TYPE_SY` or `CLICK_TYPE_ROLE`. The controller's `OnItemClick` switches on `args.arg2` as the team state, using the same values `SetRole` gets: `TEAM_ON` for an occupied slot and `TEAM_ON_CAN` for an open one. It then switches on `args.arg3` as the click type. The first `OnClick` argument probably becomes `arg2`. So the item passes a click-type constant where a team-state constant belongs. This likely works only if `CLICK_TYPE_ROLE` and `TEAM_ON` share a value, and the same for `CLICK_TYPE_SY` and `TEAM_ON_CAN`. I should check that mapping and the constants' values.

The fix is to pass `TEAM_ON_CAN` in the relic and enhancement branches that currently send `CLICK_TYPE_SY` first. Those branches currently sending `CLICK_TYPE_ROLE` first, and the role button, should send `TEAM_ON`. The click type stays as the second argument. I won't renumber the constants to match, because that would keep two unrelated meanings coupled. The controller now compares against `BeanCardTeamItem.TEAM_ON` and `CLICK_TYPE_ROLE`, so both sides use named constants. A test should click each button in both branches and check that the controller receives the expected state and click type, especially the relic "reset" path on an occupied slot.